Two quick clicks on Start can call SyncProcess.start for the same process from two threads at once. Both may then see the process as not running, so the loop starts twice or an exception escapes. Exactly one call should start it and return true; the other should return false. stop needs the same guarantee.

Today start and stop each check whether a process is already running and then act on that answer, with no lock around the two steps. The method bodies are only partly in view, but the race is probably on shared state, such as a per-process dictionary or thread handle. Two callers can both pass the "not running" check. Both then try to start, and the second either launches a duplicate loop or throws, for example on a duplicate dictionary key. The documented contract says start returns false when the process is already running, so the check and the start have to happen as one step.

The narrowest fix is to serialise the whole public methods. I'll mark start and stop with MethodImpl(MethodImplOptions.Synchronized), which locks on the instance. That means start and stop exclude each other on one object. I prefer this to a hand-placed lock inside each body. I need to confirm nothing else locks on this SyncProcess instance and that stop doesn't block while waiting on a worker that calls back into start or stop, because that could deadlock. The same check applies to the timeout handling inside start. Other methods such as stopAll that touch the same state probably need a look too. The test should release two threads on a Barrier so they call start(Export, 0) together. Over many rounds, the results must always be exactly one true and one false, with no exceptions.